When JSON is parsed and a value is published as text, date-like strings are rewritten into a different date format instead of their original text. Numbers and other scalars can also be formatted according to the machine's culture, for example with a comma as the decimal separator. The published text should match the source JSON exactly, whatever the locale.

Today the root is parsed with JToken.Parse. That uses Newtonsoft's default DateParseHandling, so a string such as "2024-01-05T10:00:00" becomes a JTokenType.Date value. It then falls through to token.ToString(), which reformats it through the current culture. It also reports a type of "Date" rather than "String". Non-string scalars like floats go through the same culture-dependent ToString(). To fix the dates I'll load through a JsonTextReader with DateParseHandling.None, so these values stay strings and keep their exact text.

Replacing Parse with Load loses Parse's check for trailing content. So after loading I'll keep reading, and throw a JsonReaderException on any token that isn't a comment. That keeps the existing catch path. For scalars I'll call JValue.ToString(CultureInfo.InvariantCulture), which probably needs a using for System.Globalization. Tests should cover an ISO date string that comes through unchanged with type "String", a decimal under a comma-decimal culture, and trailing garbage that is still rejected.